Making a return through the buy screen's "return from a buy invoice" option does not work end to end. I pick the buy invoice and then the line I want from it, and change the quantity to give back. The screen either treats my pick as cancelled or keeps the old totals, so the saved return and the stock card come out wrong. Choosing the rows should hand them to the screen. Editing the quantity on a copied row should recalculate it like any other row. The saved return and the product's stock card should then show the goods leaving.

When the buy screen opens with IdForReturnFactor_FromBuyFactor, it shows FrmBuyFactorSelector to choose a buy invoice and then FrmSelectBuyFactorArticle to choose rows from it. The selected articles are copied into the return. Each copy gets Guid.Empty as its ID, so it saves as a new return line rather than pointing at the source invoice's row. Nothing else about the copies changes. They keep whatever mode and property-changed hookup they had as rows of a buy invoice. When I set Amount on one of them, nothing tells the grid, so the line cost and the document totals are probably never recalculated.

The row selector has a second problem. Its select handler fills SelectedItemsParams and then calls Close(). In WinForms, closing a modal form that has no DialogResult set usually reports it as cancelled. The caller probably checks for OK before taking the rows, so that needs a look. Either way, setting DialogResult to OK says what the button means and ends the modal loop at the same time. That is the change I want there.

For the copies, I could write a separate recalculation path for returned rows. But the grid already has BuyFactorDisplayArticle_PropertyValueChanged for its own rows. The copies become the return's rows, so they should behave the same way. Inside the same ForEach that clears the ID, I mark each copy with _isReturnMode = true and point its PropertyChangedEvent at gridFactor1's handler. That keeps one recalculation path instead of two. selectArticlesIDs is still captured before the IDs are wiped, so the source links the rest of that method relies on are left as they are.

The test drives the whole flow. It first buys ten pens at 700 through BuyersAndWarehouseTests. Then it opens the screen in return mode with an onDialog callback. That callback clicks btnSelect on the invoice list once a row is focused. On the rows dialog, once there is exactly one row, it selects row 0 and clicks btnSelectFactor. The guards on the focused row and on the row count matter, because a dialog may be handed over before its grid is filled. A new return starts with a blank row, so the test calls MoveToLastRow before setting Amount to 3, then saves with btnEdit. On Mono, ShowDialog only re-enables the forms it disabled as the dialog closes, and the invoice list hides to be shown again. So the test sets screen.Enabled back to true itself, with a comment explaining why. On .NET this is harmless.

The test then pins down several values. There is exactly one tblProductValueReturn, with CostAmount and CostAmountWithUsingParameters both 2100. Its single line carries Reza as supplier, Pen, Store, quantity 3 and cost 2100. Three times 700 only appears if the edited amount really reached the recalculation. On FrmProductIndexCardex (idAVG) for the pen, btnProcess should give two rows. The first is document type 9, index 1, entering 10 with 10 on hand. The second is document type 19 at the return's index, leaving 3 with 7 remaining. That proves the return left stock and not just the tables.

The test needs a using for DevExpress's GridView to read the dialogs' gridView1. Its finally block clears inventory, return and receipt tables, like the neighbouring test, so later tests start clean.